The Midavik client currently exists as two separate definitions of `MidavikResource`: a narrower one carrying the announce resource and the admin create-version, update-supported-version and upgrade requests, and a fuller one carrying the appdetails, games and users resources. They cannot be compiled into the same assembly, because each declares the same types and members.

We want a single "full client" build that combines both. It should keep the announce and admin request APIs from the narrower client and have no duplicate definitions. The existing standalone build of the narrower client must keep compiling and behaving exactly as it does today.

Right now this file declares `MidavikResource` and its nested `AdminResource` as ordinary classes. Each one has its own `Resource` constant, `service` field and constructor. `MidavikResource` also declares the `admin` field and the `Admin` property. The fuller client file declares the same type with its own constructor, `admin` field, and `AdminResource` with the same constant, field and constructor. Putting both in one project gives duplicate type errors. Marking them partial alone would only turn those into duplicate member errors.

My plan is to make both classes partial in both files and let a `MIDAVIK_FULL_CLIENT` symbol decide which file owns the shared pieces. When the symbol is set, this file drops its copies of `Resource`, `service`, the constructors and the `admin`/`Admin` members, and the full file supplies them. The `announce` field, `CreateVersion`, `Upgrade` and their request classes stay unguarded here, because only this file provides them. `Updatesupportedversion`, its request class and `DidSucceed` in the data file go behind the same guard. I am assuming the full build gets them from elsewhere, but that still needs a check. I prefer this to deleting members from either file, because without the symbol this file must stay a complete standalone client.

One subtle point is the `announce` field. It is declared and read here, but in the full build this file's constructor is compiled out. The full file's constructor therefore has to assign `announce = new AnnounceResource(service)`, otherwise `Announce` would silently be null. A test should build both configurations. In the full build it should assert that `Announce` and `Admin` are non-null and that `Admin.CreateVersion` and `Admin.Upgrade` produce requests. It should also confirm that `Updatesupportedversion` and `DidSucceed` resolve to exactly one definition.